The generated service interface in PedidoLojas.Net.DranolixServico types OpenClientPage and OpenClientPageAsync with that namespace's own request and response classes. The login and shared-functions code talks to the data service through the CompumateServico client. Those two page calls should use the CompumateServico request and response types, so one set of types serves both namespaces and the project builds against a single proxy.

Today the IServico interface in PedidoLojas.Net.DranolixServico declares OpenClientPage and its async twin with DranolixServico.OpenClientPageRequest and OpenClientPageResponse. The new FrmLogin and Funcoes both hold a CompumateServico.ServicoClient, and the CompumateServico proxy file is gaining a using of PedidoLojas.Net.DranolixServico. So the two namespaces are being joined. The CompumateServico proxy probably keeps the canonical message classes, and the request/response wrappers should exist only there. I will point both signatures at CompumateServico and leave the Action and ReplyAction strings as they are, so the wire contract stays the same. OpenClient, returning byte[], takes only strings, ints and a System.Guid, and needs no edit.

Whatever else implements or calls this interface, such as a DranolixServico client class or the channel interface, still needs a look. Any method there that builds or returns the old DranolixServico wrapper types has to follow, or it will no longer compile. If the DranolixServico copies of the wrapper classes remain, the new using could make the short names ambiguous, so fully qualified names are the safer choice. A test should check that a paged open through the client builds and returns the CompumateServico response type.